The Android platform code writes its diagnostics through the application's shared logger by its bare short name, `Log.Logger`. In these Android namespaces that short name is fragile: `Log` is also the name of Android's own logging type, so which one the compiler picks depends on the usings and namespaces around each call. Every logging call in the Android layer (NFC, camera, GPS service, skin dialogs, the uncaught-exception handler) should resolve clearly to the application logger, with the same messages and levels, so the platform project builds reliably and logs land where expected.

Today every diagnostic in the NFC result handler goes through `Log.Logger`: the warning for an unhandled tag technology, the error pair in the catch around NFC processing, the warning in `ExecuteBack` when data is missing, the info lines in `ReadNdefMessage` and `ReadNfcVMessage`, and the several warnings about `receivedData` being null, empty or too short. The camera handler, the skin's progress dialog code, the GPS location service and the uncaught-exception handler use the same bare form. None of these calls say which `Log` they mean; they rely on name lookup.

The trouble is probably that lookup itself. These files sit in `EvviRel.PlatformAndroid` namespaces and talk to Android types all the time, and Android has its own `Log` class. Once a file brings Android's utility namespace into scope, or a nearby type or namespace named `Log` appears, `Log.Logger` either becomes ambiguous or binds to the wrong thing, and the build fails or depends on which usings are present. The application's logger lives under `AppBase`, so writing `AppBase.Log.Logger` removes the guesswork at every call site.

I could instead add a per-file alias such as a using that maps `Log` to the application type, or strip the Android using from each file. Both are quieter edits but brittle: an alias has to be repeated in every file and can itself clash, and removing an Android using just breaks the next person who needs something from it. Qualifying the call is explicit, local, and survives future usings, so I am applying it uniformly rather than only where the compiler currently complains. I am doing it across all the Android files that log, not just the NFC handler, because a half-converted layer would leave the same trap waiting elsewhere.

Behaviour must not move. The messages, their levels and their arguments stay exactly as they are: the formatted warnings with placeholder arguments such as the `receivedData[0]`/`receivedData[1]` pair or the GPS `provider = {0}` lines, the overloads that take an `Exception` directly, and the interpolated strings. Since the qualified name points at the same logger object, those overloads should resolve as before, but I want the compiler to confirm it rather than assume it. The surrounding control flow is untouched: the catch in the NFC processing still logs and falls through to the `finally`, and the `break` after the `receivedData` warnings still ends the read loop.

What else has to change is every remaining bare `Log.Logger` in the Android project; a search for that exact form outside already-qualified occurrences should come back empty when I am done. Files I am not editing here may also call it, so that search matters more than any single file. I also need to check that `AppBase` is itself reachable from these namespaces without a further using, and that nothing inside `EvviRel` defines a nested `AppBase` that would shadow it.

A test should mainly pin down that the Android project compiles with Android's logging namespace in scope, and that a logged call from, say, the NFC handler's exception path or `ExecuteBack` with missing data reaches the application logger with its original text and level rather than Android's system log.